The synchronization factory that builds active-sync requests, changes-tree requests, two-way update requests and observed roots only accepts the concrete CymeVelLocalPath type. The same concrete type appears in the synchronization request classes, the observer helper and the crash-recovery records. Any caller that holds some other implementation of the local-path abstraction, IBardLocalPath, cannot use these entry points without converting or casting first. That also makes the code hard to test with substitute paths. The factory and its collaborators should take the local-path interface, and the current behaviour should stay the same, including when the active-sync flag is written.

Right now every public factory method takes a CymeVelLocalPath: CreateActiveSynchronizationRequest, CreateChangesTreeRequest, CreateTwoWayUpdateRequest and CreateObservedRoot. So does the private EnableSynchronizationProtection, which calls _localDatabase.UpdateActiveSyncFlag(localPath, true). The active-sync and changes-tree methods set that flag before they construct the request. The two-way update method does not set it, and CreateObservedRoot just constructs an ObservedRoot. The path value is passed straight through to the constructors and the database. That suggests the concrete type is probably not needed, and the interface should be enough.

Changing only this factory would not compile, because the constructors it calls have to accept the interface too. ChangesTreeAdditionalRequest and TwoWayUpdateRequest change along with it. ActiveSynchronizationRequest and ObservedRoot still need a check. The methods on the observer helper, such as TransferElement, UpdateElement, CreateStructureLocally, ScheduleActiveWhenStopped, GetRemoteElement and SynchronizeNow, move to IBardLocalPath as well, and so do the crash-recovery info factory and its records. I also need to look at whether UpdateActiveSyncFlag and SynchronizationDatabase.GetElementIdByLocalPath take the interface. They may need the same change. I could keep CymeVelLocalPath overloads as thin forwarders, but that doubles the surface area for no gain, since the concrete type should still satisfy the interface.

The crash-recovery classes are marked [Serializable] and now hold an IBardLocalPath field. Any implementation stored there has to be serializable too, or recovery data written later will fail to round-trip. Whether the classes keep the same serialized shape also needs a look. Tests should pin down three things. The active-sync and changes-tree factory methods still set the active-sync flag before they return, and the two-way update method still does not. A non-CymeVel implementation of IBardLocalPath is accepted from start to finish. SynchronizationProcessRecoveryInfo still throws ArgumentNullException for a null path.